Today a ring entity can only be built around an existing ring set. Planning code needs to create a ring that is not yet drilled, given its place along the reference line, dump, azimuth and hole direction, with those values held in the same bounds the property setters enforce.

The only constructor I have now takes theRingSet and stores it in RingSet, so a ring exists only as part of a drilled set. A planned ring has no set yet, only a place along the reference line and its angles. I will add a constructor that takes location, dump, azimuth and downholes. It calls MyBase.New() and writes the backing fields directly. Location is clamped to 0–1, dump to plus or minus π/2, and azimuth is reduced with Mod 2π. I am probably avoiding the setters because they may raise change notifications or reach into RingSet, which is still empty here. That needs checking. It also means I have to copy the setters' bounds by hand and keep the two in step.

The risky edge is azimuth. VB's Mod keeps the sign of the dividend, so a negative azimuth stays negative. I need to compare that with what the azimuth setter does. A test should pin down a few cases. A location below 0 or above 1 should clamp to the nearest end. A dump beyond π/2 in either direction should clamp to the limit. An azimuth of exactly 2π should come out as 0. The downholes flag should pass through unchanged. Finally, each value from the new constructor should match what the matching setter gives for the same input.